When a passport is scanned on the 3M page reader picked in the program's settings, the result view can show a blank Name row, even though the machine-readable zone clearly carries the holder's name. The name should always appear. The view should also stop exposing its inner list, age label and comment box as public properties that exist only for tests. The program-level tests should cover this path: the reader chosen in settings, a real passport document, and the name the user sees. That path is what customers actually rely on.

Right now `ResultView.OnCardProcessed` fills the Name row with `card.FullName ?? string.Join(" ", first, middle, last).Trim()`. That fallback only runs when `FullName` is null. If a parser leaves `FullName` as an empty string, the row ends up blank. The passport path through the page reader probably does exactly that, because the MRZ yields first and last names rather than a composed full name. The fix in the view is to treat null and empty the same, using `string.IsNullOrEmpty(card.FullName)` to pick the joined parts. I prefer this to making every parser normalise `FullName`. The view is the one place that decides what the user reads, and other parsers may produce the same empty value.

The view also has `Fields`, `AgeLabel` and `Comment` properties that return `_fields`, `_age` and `_comment`. They are there only so tests can reach in. I want them gone, and the tests should find the controls by type instead, through a `RunningProgram.Child<T>(view)` helper. The result view has one `ListView`, one `Label` and one `TextBox`, so a lookup by type is unambiguous. The history view's list can be found the same way. I need to confirm that `HistoryView` holds only one `ListView`, and that no other code outside the tests uses those three properties or `HistoryView.List`. The status assertions move from `program.Shell.StatusText` to a `program.Status` accessor on `RunningProgram`. That keeps the tests away from shell internals, and the helper still needs to be written.

The new program test needs a fake glass for the 3M reader. The Mmm reader tests already build one: a temp folder named by `MMM_READERS_FOLDER`, the page-reader settings saved and restored, and a collection of the cards published. The Regula tests repeat much of that. I'll pull this into a shared `ReaderGlass` in the page-reader test namespace, built on the settings scope. It takes the environment variable and the reader's folder name, which is used to find `Documents`. It lays a document by copying its files into a staging folder and moving that folder onto the glass in one step, so the watcher never sees a half-copied document. The Mmm and Regula test classes then just hold a `ReaderGlass` and dispose it.

For the program test, I'll call `Defaults()`, open a glass for "Mmm", and set `ExternalConfig.SelectScanner` to "MmmPageReader" before starting `RunningProgram`. That way the scanner comes from the settings, the same way a user would choose it. Then I lay the "passport" document. The card arrives asynchronously on the UI thread, so the test has to pump messages until `CounterView.Count` reaches 1. It should fail with a clear message instead of hanging, which needs a `RunningProgram.Pump` with a timeout.

The assertion that pins the behaviour checks the result list for a row whose text is "Name" and whose second column is "KARIN ELISE HALVORSEN". That covers both the settings-driven reader choice and the empty-`FullName` fallback. The middle name must sit between first and last, in that order. The `Trim` keeps a missing first or last name from leaving stray spaces at the ends, but a missing middle name leaves a double space in the middle that `Trim` does not remove, so I should check how `string.Join` behaves with an empty middle name.

The existing tests keep their meaning: the address row in the driver-licence test, the history number and count, the "Age: 18 - UNDER 21" label, the comment write to Comments.txt, and the "Saved" and evaluation status messages. Only the way they reach the controls and the status text changes.